The activation dialog refuses incomplete or mismatched entries only because its click handler undoes the OK result that the designer puts on the Activate button. That is fragile: the button is built to close the dialog, and each check leans on the reset running first. Our test also covers only a modeless instance, not the real modal dialog opened from the main window. The dialog should close only when every check passes. On each refusal, opened from the main window, it should show one warning, stay open and keep what the user typed.

Right now the designer gives btnActivate a DialogResult of OK, so clicking it asks the form to close with OK. btnActivate_Click works against this. It first sets the form's DialogResult back to None, and its comment says why: otherwise the dialog would close even when a check fails. Then it runs the checks. Whitespace-only input counts as empty, and both empty checks run before the match checks. The comment says only a full pass sets OK again. So refusing depends on a property set in one place being undone in another.

The cause is the designer's DialogResult on the button. I will remove that one setting so the button no longer closes anything by itself. Then the None reset at the top of the handler has no purpose, and I will drop it with its comment. What is left is the rule the comment already states: only a full pass sets OK, and that closes the dialog. I could keep the reset as a guard, but it would defend against a setting that no longer exists and would keep the confusing order. The success branch probably already assigns DialogResult.OK, since the comment says so, but I still need to check that it does. Otherwise the dialog could never close with OK.

The current test, ActivationRefusesEmptyAndMismatchedEntries, calls Show() on a bare TFActivation and reads DialogResult after each PerformClick. That never runs the modal loop the user gets from frmMain, so it cannot show whether a refusal really keeps the window up or what the boxes hold afterwards. I want to drive the real path instead. I will show frmMain, click its btnActivate, and step through the modal dialog and each warning box with the test helpers. For each attempt I will fill the four boxes (tbPass, tbConfPass, tbEmail, tbConfEmail) and queue the Activate click with BeginInvoke so it runs inside the dialog's own loop. After each refusal I will close the message box and record its text. Then I will check that the same TFActivation is still open and that all four boxes still hold what was typed.

The cases are: everything blank; matching passwords with blank e-mails; mismatched passwords with matching e-mails; matching passwords with mismatched e-mails; and finally a fully valid set. The expected warnings, in order, are "Please enter a password.", "Please enter an e-mail address.", "The passwords do not match." and "The e-mail addresses do not match.". The second case shows that blank e-mails are reported even when the passwords match. For the last entry set I will not wait for a message box, because none should appear.

The test should pin down three things. There are exactly those four warnings in that order. The dialog stays open with intact entries after each of the four refusals. The final DialogResult is OK. The test needs System.Linq and System.Collections.Generic for the bookkeeping.